The number fields in the BBS settings dialog and the main window are right-aligned: forward interval, retry interval, beacon interval, the maximum line-length field and message retention. Under Mono this probably looks or edits badly. They should use the toolkit's default alignment, like the other inputs.

Today each of these NumericUpDown controls sets TextAlign to HorizontalAlignment.Right in its initializer. That covers automaticForwardRetryNumeric, its forward-interval sibling and beaconIntervalNumeric in this dialog, plus two in Form1, one of them retentionNumeric. I suspect Mono handles right-aligned up-down text poorly. I also want these fields to match the plain text boxes. I could keep right alignment on Windows behind a runtime check, but that adds a platform branch for a cosmetic choice. Dropping the property lets the default apply everywhere. Minimum, Maximum, Increment and Margin stay as they are, so only alignment changes and layout should not move.

All five controls must change together, or the two windows will disagree. A test could assert that each field reports the default alignment. Alongside this, I am fixing the text editor so it takes focus when clicked after a dialog closes. That is a separate Mono quirk with its own test.